Saving a task or subtask under an activity fails. The lookup that finds the activity's saved extraction uses the wrong title prefix, so no row is found. For a top-level node the save also dies silently. Tasks should save and attach to the right activity at every level. Deleting a task should remove only that activity's task, not every task with the same name.

Right now the save handler builds strLookup as "AD_Public_" plus a node's text. It then queries SavedExtractions by trimmed Title to get TRID, StartDate and EndDate. Saved extractions carry the "zAD_Public_" prefix, so this lookup probably matches nothing on any branch. In the final else branch the selected node has no parent, yet the code reads SelectedNode.Parent.Text. That throws, the outer catch swallows the exception, and the save just stops with no message. I'll switch every branch to the "zAD_Public_" prefix. In the parentless branch I'll use the node's own text, since that node is the activity.

The delete handler in the other file also has to change. It removes every tbl_Task row with the node's name, so same-named tasks under other activities are lost too. I'll walk up to the root node, which is the activity, and limit the delete to TRIDs whose SavedExtractions title is "zAD_Public_" plus that root text. That way delete and save use the same prefix. A test should create an activity, add a task and a subtask through the menus, and check that both saves report success. It should check that the nodes show up in the tree and calendar, then edit and delete them.